Two panel calls report the wrong thing. Setting the panel clock reports success even when the controller rejects it. Static text ignores the caller's width and always lays out windows as if the panel were a fixed size. Both should follow the real panel.

Right now the time-setting method builds the time byte array and calls CP5200.CP5200_Net_SetTime. It stores the result in ret and then returns true no matter what. Only an exception gives false. I'll return ret >= 0 instead. That assumes negative return codes mean failure, which is probably the SDK's convention, so I should confirm it against the SDK documentation. A zero result counts as success under this check.

In the static text path, the width parameter is overwritten with 200 before GetSplitWnd computes rcWins. Every panel is therefore split as if it were 200 wide. Deleting that assignment lets the caller's width flow through. The existing test that sends "Gate 2" with 64 and 32 currently expects area 100x32. GetSplitWnd probably halves the width, so the expectation becomes 32x32, and the test should pin that down. A test where SetTime returns a negative code would be worth adding too.